If I draw a small ")" over a word, I start an overwrite. If I then bracket another word to move it, the "(" cancels that overwrite as it should. But the move I have started is lost once the action timer runs out, and dragging the bracketed word no longer moves it. A move begun this way should be kept.

When an old overwrite mark turns out not to be a character, the cancel branch only traces, displays "Old Overwrite mark not a character, canceling..." and sets the status. It leaves inkTimer running. So when the timer fires, the overwrite's timeout handling probably still runs and throws away the state that the new brackets set up. ResetListener also builds fresh recognizers without stopping the timer, so a later tick can act on stale state there too. The fix is to stop inkTimer in the cancel branch and in ResetListener. That is simpler than guarding the tick handler against overwrites that have been cancelled.

The test lowers Settings.DefaultActionTimer to 200 and restores it in a finally block. It draws the ")" over "cccc" and brackets "ol". It then pumps for 400 so the old timer would have expired, drags "ol" past "lo", and expects "cccc lo ol". That pins down that the move survives the cancelled overwrite's timeout.